The WAV decoding loops use terse, inconsistent local names for the raw value read from the data chunk: one name in the 16-bit branch, another in the 8-bit branch. Give that value a clear, shared name so the conversion reads plainly in both branches, without changing behaviour.

In the PCM-to-float conversion, the 16-bit branch reads each value with BitConverter.ToInt16 at dataChunkPos + i * 2 into a local called val and divides it by 32768f. The 8-bit branch reads wavData[dataChunkPos + i] into a local called b and maps it with (b - 128) / 128f. Both locals hold the same thing, one raw sample, so I will call both of them sample. Each is scoped to its own loop body, so sharing the name causes no clash. The other Combat files are getting the same kind of cleanup, for example kb becomes keyboard and nob becomes networkObject.

This is only a rename. The offsets, the short and byte types, the divisors and the 128 bias all stay as they are. So a test only needs to confirm that a known 16-bit and 8-bit WAV decode to exactly the same float arrays as before.